Code across the routing layer refers to LLM failure categories by several different names (for example "rate limited", "quota", "refusal", "malformed response"), but the failure category enum accepts only one name per category. It also has no way to express transport, routing, policy-blocked, hard or uncategorised failures. Every name in use should resolve to a single category, without changing any existing value.

LlmFailureCategory currently ends at ContextOverflow, with one name per category. Callers elsewhere (routing, lane failure handling and similar) use other spellings such as RateLimited, Quota, InsufficientBalance, ModelUnavailable or Refusal. They also need categories that do not exist yet: Transport, RoutingFailure, RoutingPolicyBlocked, HardFailure and Other. I want the alternate spellings as aliases that share the value of the canonical member, so code written against either name compiles and compares equal. Mapping them to separate values would split checks like "is this RateLimit" in two. This follows the same pattern as the sibling enums LaneRouteFailureKind and LlmOverrideProvenance.

The subtle part is numbering. After an alias, implicit numbering would continue from the aliased value. Transport would then land on ContentPolicy + 1 and collide with an existing member. So I anchor Transport at ContextOverflow + 1 and let the remaining new members follow it.

Aliases have side effects that need checking. A switch with cases for both an alias and its canonical name no longer compiles. ToString and string-enum serialization may emit either name, so any code that persists or compares category names probably needs a look. Tests should pin three things: each alias equals its canonical member, the new members have distinct values above ContextOverflow, and the existing values are unchanged.